The Anexa 4/5 header row is built from a different settings source in each annex builder. One builder reads from ApplicationSetupSingleTone and LuciaAppSingleton, one from AngajatorC2 and CommonDataManager, one from SettingsSal and AppSettings, and one from D112Utils and Decl112Date. Because of this, the employer's address, fiscal code, account, CAS, bank and the declaration month can disagree between annexes of the same declaration. All of them should take the employer details from the school settings and the month from the staff payroll, so every annex shows the same header.

In this builder the header row for Anexa_4_5MasterRowRaport gets its values from two places. The employer fields come from ApplicationSetupSingleTone.Instance: AdresaDomiciliuFiscal, CodFiscal, ContBancar, plus IDNomCAS and IdNomBanca for the lookups. The month comes from LuciaAppSingleton.Instance.LunaAn. The other annex builders do the same job with other singletons. The problem is not in the logic. It is that there are several sources that can drift apart, so the annexes of one declaration can show different employer data or a different month.

The fix is to read every employer field from Globals.GetSetariScoala() and the month from Globals.GetStatPersonal().LunaAn, in this file and in its sibling builders. The one place that also needs the paying entity uses Globals.GetStatPlata(). I could have kept the local singleton in each file and only synced its values, but that leaves more than one source of truth. Sending everything through Globals fixes that. The logic stays as it is. If IDNomCAS or IdNomBanca is null, or TrySelect finds no row, the CAS or bank name stays string.Empty. The Luni index stays Month - 1, which lands inside the array for any month from 1 to 12. Nr and Data stay empty strings.

I call Globals.GetSetariScoala() several times. I need to check whether it caches the settings or queries them on every call. If it queries each time, I should probably store the result in a local, both for speed and so all fields come from one consistent snapshot. Using directives that are no longer needed, such as the CommonData namespace in a sibling file, should be removed. A test should set known school settings and a staff-payroll month, then check that Adresa, CodulFiscal, Cont, Banca, CJAS and Luna match those values. It should also check that a null CAS or bank id gives empty strings.